The debug console's "add" command can only attach a blank component, so tests have to reach in and set fields such as ifShow by hand afterwards. We want "add" to take initial field values in the command itself, so a scripted session can set up components the way the inspector would.

Right now SortChildren1LaysGridOnesChildrenIntoItsCellsRowByRow runs "add TestGrid2D", then finds the component and sets test.ifShow = true directly. That sidesteps the scripted path: the session can't express the setup, and the test mixes console commands with direct field pokes. I want "add" to accept an optional JSON object after the type name, applied to the new component. I'm using JSON, probably via Unity's JsonUtility overwrite, rather than a name=value syntax because it already handles serialized field types. The test should then pass {"ifShow": true} in the command.

The console command handling elsewhere needs to split off the trailing JSON and apply it. Edge cases to cover are a missing argument, which should keep the old blank behaviour, and malformed JSON, which should report an error rather than half-apply. The grid1 activation and child creation stay manual because they are scene objects, not plain fields. A test should check that ifShow ends up true from the command alone.